The connection class handles lost or failed connections badly. When the server closes the stream, or the TLS handshake fails, the client does not reliably mark itself disconnected or tell listeners. A cancelled download can crash if nobody subscribed to completion, and a download error without an inner exception throws while it builds its message box. The test-server certificate exception should only apply to the intended local test addresses.

Today, when EndRead returns zero bytes, the receive callback just returns. The socket stays open, mConnected stays true and no disconnect event fires. A failed AuthenticateAsClient reports two errors and returns the same way, leaving a half-open connection. I'll call Disconnect() in both places. In Disconnect itself, the path that skips SocketDisconnect never resets mConnected or notifies anyone, so I'll add a branch: if we are still marked connected, clear the flag and call FireOnDisconnect. The flag check keeps a second call from raising the event twice. Whether the earlier branch's SocketDisconnect already fires the event still needs a look, to be sure subscribers see exactly one notification.

The download-completed handler calls this.Complete() directly when cancelled, which throws if no one subscribed, so I'll check it for null first. The error message box reads e.Error.InnerException.Message without a check; I'll add the inner text only when it exists. In the web-exception path that inspects httpResponse, the response is never closed before returning, so I'll close it to release the connection. In the certificate callback, TestServer alone currently accepts any certificate; I'll also require a non-null URL that starts with the lab network prefix, so a stray TestServer flag has no effect against other hosts. Tests should check that a zero-byte read raises one disconnect, that a cancelled download with no Complete handler doesn't throw, and that an error with a null inner exception still shows its message.